The ERP web services have no shared column-name constants for tracking who follows up on a record, or for linking a record to a judicial case. Screens and queries for judicial-case follow-up need these fields referenced consistently with every other column.

This class under ErpWeb.Services.MyCode holds public const strings that map snake_case identifiers to database column names, such as entry_id to "EntryID" and lenderfk to "LenderFK". It has nothing for a follower column or for a foreign key to a judicial case. Code that works with judicial-case follow-ups would have to hard-code "Follower" and "JudicialCaseFK", which breaks the pattern and risks typos. I'll add follower and judicial_casefk, keeping the list alphabetical and matching the existing style. The suffix goes straight onto the name, as in lenderfk, while words are split with an underscore, as in loan_purposefk.

The values have to match the real column names exactly, so I need to check the schema or model for the exact casing. The code that consumes these constants lives elsewhere and still needs a look. A test could check that these constants resolve to the right column names.